In MoveSign, the code that recycles a cylinder and spawns a new move sign uses a local called `posY1` next to `posY`. The name suggests a second cylinder position, but it actually holds the sign prefab's Y offset. That makes the spawn arithmetic hard to read. The same naming confusion shows up across the game scripts. The wanted outcome is names that say what each value is, with gameplay left exactly as it is.

In both the level-mode branch and the endless-mode branch of MoveSign, the code first moves the cylinder. It subtracts twice `m_cylinderDistance` from `posY` and sets the cylinder there. It then reads `m_moveSign.transform.position.y` from the controller's prefab into `posY1`, and instantiates a new sign at `posY1 + posY`. The existing comment already says the new sign keeps the prefab's Y offset on top of the cylinder's new base. The name `posY1` contradicts that comment, because it reads like a variant of the cylinder's position rather than the sign's offset.

I'll rename it to `signPosY` in both branches. The two blocks mirror each other, and GameControll and EndlessGameCtrl share this pattern, so the names should stay in step. I'm keeping the duplication between the branches. Merging them into one helper over the two controller singletons would be a larger structural change than a naming cleanup needs. The rename also matches similar cleanups elsewhere: `gaob` becomes `flutter`, `rect1` becomes `bgRect`, and `child` becomes `segment`. The swapped `rotY`/`rotZ` in EndlessGameCtrl get the same treatment, though the values passed to Rotate stay in the same axis positions.

The variable is local, so nothing outside this method refers to it. Behaviour must be identical: the same expression feeds Instantiate, with the same -90 X rotation, the same parenting, and the same `CreateItemsToCylinder` call. A compile check covers most of the risk. A quick play in each mode should confirm that recycled signs still appear at the prefab offset above the moved cylinder.